The game needs one place, alive for the whole session, that holds the player's saved data and the current run's data. Scenes should be able to ask it about resurrection, stage-clear and boss status, stage part, tutorial state, the review prompts, play count and free play. That central data component is missing today. The file where it belongs holds only the observable value helpers. Those helpers must keep working exactly as they do now for the code that uses them, but they should no longer live in the same file as the data component.

Right now this file holds only small value helpers. ObsInt and ObsFloat call their listeners on every assignment, even when the value does not change. ObsIntRange and ObsFloatRange clamp each value to lowLimit..highLimit first, and a default instance clamps everything to 0. DCEncryptInt and DCEncryptFloat are serializable classes that notify OnValueChange only when set through Val. OnAction skips duplicate delegates, and JustAction replaces all existing listeners with the new one. None of this is a MonoBehaviour.

What is missing is the game's data component. Unity attaches a MonoBehaviour by matching its class name to its script file, so the component should be the only thing in its own file. The helpers should go to a separate file of their own. I am moving them unchanged, with the same names, members and behaviour, so every caller still compiles and runs as before. Changing them along the way would mix two concerns, so I am leaving them alone.

The new DataClass keeps a static Instance. In Awake it destroys itself if an instance already exists or if StartFlag.isStart is false, so only the first one, created after startup, survives. It holds userData and gameData. SaveUserData sets userData.version to 0 and then writes the "userData" cache file. DataInit builds a fresh UserData and calls PlaneData.MakeList. GetDodgeProbablity returns the plane's dodge times (1 + the dodge bonus), divided by 100.

CheckResurrection takes one resurrection from both gameData and userData, sets PlaneHit, saves, and returns true. When none are left, it sets StageClear to 0 and returns false. It saves through SaveDataManager.Instance rather than its own SaveUserData, so the two save paths probably differ, and that still needs a look. CheckTimeAndEnemy returns 2 when StageClear is 1, even if a boss is visible. Otherwise it returns 1 for a visible boss and 0 in all other cases. CheckReview handles stages 1, 6, 12 and 17, and sets each flag before opening the dialog, so each prompt shows at most once. CheckTutorial starts the tutorial object on stage 0 with tutorialStep 0, or in Tutorial mode. A player already past stage 0 with step 0 is marked step 1 instead.

The remaining methods are simpler. GetStagePart returns 0 below stage 11 and 1 from stage 11 on. CheckTutorialEnd returns 0 in Tutorial mode and 1 otherwise. CheckFreePlay looks up buyPlaneData at Lastship and returns 1 when that Plane value is 1 or greater than 10. That index is not bounds-checked, and neither is PlaneData.list[planeNum], so bad indices throw. Beyond this file, the scene objects that reference these helpers, and any that should carry the data component, probably need checking once the script moves.

Tests should cover several points. The Obs types must behave exactly as before: clamping at both limits, duplicate listeners skipped, JustAction replacing the listener list, and the DCEncrypt classes notifying only through Val. For DataClass, a second instance, or one created before startup, must destroy itself. The resurrection count must drop in both stores, and StageClear must reset when none are left. The result must be 2 when StageClear is 1, even with a boss visible. Stage 11 must fall in part 1. Each review prompt must open only once. A first tutorial run must be told apart from a player who skips it.